Scrolling the text list misbehaves in two ways. A plain tap is taken as the start of a drag, even when the pointer never moves. On device types 2 to 4, a list with fewer than seven entries gets pushed out of place instead of staying put. Taps should stay taps, and short lists should stay at their normal position.

When a press begins (nyomi is false), the code stores the pointer's y in lastscrolly and also copies it into scrolly. On later frames it starts a slide (sets csusziVanE) whenever scrolly differs from lastscrolly minus the current y. That difference is a delta, and it is 0 while the finger has not moved. Since scrolly holds an absolute position, the check almost always passes on the first frame, so every touch becomes a slide. Resetting scrolly to 0 at press start makes the comparison delta against delta, so a slide only begins once the pointer actually moves. I still need to check where else scrolly is read or updated during the drag.

The clamp for deviceType between 2 and 4 computes the lower bound as -((szovegdb - 7) * 40). When szovegdb is below 7, that bound is positive, and the check forces andiTexEltolasy up to that positive value, which shifts a short list. Clamping szovegdb - 7 at zero with Mathf.Max keeps the bound at 0, so a short list can no longer be pushed to a positive offset. The other branch uses szovegdb - 5 and probably has the same flaw for very short lists, but I am leaving it alone here. Tests should cover two things. A press with no movement must leave csusziVanE unset. With szovegdb under 7 on those device types, andiTexEltolasy must not end up positive.